Objects spawned by InstantiateOnCollision at particle collision points do not face the contact normal. They end up rotated at almost arbitrary small angles around the Z axis. Spawned effects such as decals or splashes should line up with the surface they hit, so the angle must match the collision normal.

For each collision event, the loop calls DoInstantiate at the event's intersection with a rotation built by Quaternion.AngleAxis around Vector3.forward. The angle comes straight from Mathf.Atan2 of the normal's y and x. Atan2 returns radians in the range from -π to π, and AngleAxis reads its angle as degrees. So every spawn is turned by at most about three degrees rather than the real heading of the normal. The existing comment already describes this mismatch. The fix is to multiply the Atan2 result by Mathf.Rad2Deg. That is the smallest change and keeps the 2D, Z-axis-only rotation the code clearly intends. Switching to something like Quaternion.LookRotation would change the spawn's orientation model, not just fix the unit bug. I'll also rewrite the comment so it describes the corrected behavior.

Some edge cases. A normal of (0,0,z) gives Atan2(0,0), which is 0, so those spawns stay unrotated. The normal's z component is ignored, just as it is now. A test should check that a normal of (0,1,0) yields a 90° Z rotation and that (-1,0,0) yields 180°.